In the cash sales print flow, the variable that holds the retrieved line-item details is named FntOutputInt. That name reads like an integer output from a function, but it is a collection of detail rows. It should be renamed to say what it holds, matching the naming used in the sibling transaction screens, so the print code is easier to read and maintain.

When the user confirms printing a cash sale, the handler calls ModLibPublic.FntGeneralRetrieveData with the intCSNo key and the detail columns, which include decOrderQty, charItemCodePrint, varDesc, decUnitPrice, varGSTCode and decAmt. It stores the result in FntOutputInt and passes FntOutputInt[0] to PrintTrx with the "*CASH SALES*" header. The "Fnt" prefix normally marks a function and "Int" suggests an integer. Here the value is an indexable collection of detail data, probably JArray sets, so the name misleads anyone reading it.

I am renaming it to lstDetailsData. That matches the delivery order screen, where strDetailsData becomes lstDetailsData, and the account code lookup, where IntOutputValue becomes lstOutputValue. This is a local-variable rename only. Its declaration and its single use in the PrintTrx call change together, and the retrieval arguments and print behaviour stay the same. No test is needed beyond confirming that the project still compiles and a cash sale still prints its detail lines.